Copying a document library to another library has three problems. Through the server object model, the copy always reads from and writes to the first site, ignoring the second site and the import or export direction. Through the client model, a library with two folders of the same name in different places cannot be copied at all. When error skipping is off, a failed file is only logged and the run carries on. The copy should go between the right sites, carry permissions the target site can accept, handle same-named folders, and stop on the first error unless skipping is on.

SP_LibToLibProcessing opens a single SPSite on CurrentInfo.FirstSiteUrl with CurrentFirstUserToken. It takes the source list, creates any new library, counts files, reads workflow associations and runs SP_RecursiveCopy from the source root folder to the target root folder, all through that one FirstWeb. The comment next to the library creation admits this: the new library goes on the source web, so this path only copies within one site. CurrentInfo.SecondSiteUrl and CurrentSecondUserToken are never used here. The client-model path, CC_LibToLibProcessing, already treats the second site as the source for an import and the first site as the source for an export.

I will follow that same rule here. I open a source site and web, and a target site and web, choosing the URL and token from IsImportTypeOfOperation. From then on, everything that reads goes through SourceWeb: the source list, its root folder name and the file count. Everything that writes goes through TargetWeb: AllowUnsafeUpdates on and off, CreateList, the workflow manager and associations, and the target root folder. While I am in this code I set LastActionTime just before the library creation, so the "created in N seconds" message measures that step and not whatever ran before it.

Once source and target can be different sites, the role-assignment copy breaks. Today it adds the source SPRoleAssignment to the target item as it is. That only works when the member and its role definitions belong to the same site. When the two URLs are equal I keep the direct add. Otherwise I build a new assignment from the target web's principal of the same name, using SharePointHelper.MemberDefined. I bind the target's role definitions of the same SPRoleType, skip Guest (limited access, which cannot be granted by hand), and add the assignment only if at least one binding is left. A comment says CC_CopyNeededFieldsFromFileToFile already works this way. The equality test is a plain string comparison, so two URLs for the same site that differ in spelling take the rebuild path. That costs a little extra work and drops any Guest binding that the direct add would keep. I still need to check which web spWeb refers to at that point; it has to be the target web.

In the client-model path, SourceFolders and TargetFolders are keyed by DisplayName. Two folders with the same name anywhere in a library make Add throw while the dictionaries are built, which is exactly what the existing comment warns about. I will key both dictionaries by the item's FileRef, which is unique. On lookup, the source key is SourceSubFolder.ServerRelativeUrl. The target path differs because the library name differs, so I first find the matching target folder by name within the current TargetFolder.Folders and use its ServerRelativeUrl. A newly created folder is still passed in directly as NewFolder.

In the per-file catch blocks, the file is logged, counted in FailedItems and written to the statistics, and then the loop always goes on. When IsErrorsSkipMode is off, I rethrow right after FilesStatisticWritingActions, so the failure is logged and counted first. A bare throw keeps the original stack trace. The other server-model catch blocks get the same treatment. I still need to look at where the rethrown exception is caught higher up, so that progress and logging finish cleanly and the run is not left half-reported.

Tests should cover these cases. A server-model import takes files from the second site and puts them in the first; an export does the reverse. A new library appears on the target web. Permissions copied across sites resolve to target principals, and no Guest binding is ever added. A client-model library with same-named folders in different parents copies, and each folder gets its own metadata and permissions. With error skipping off, the first failed file stops the run after it is logged and counted. With skipping on, the run continues as before.